Today the credit-card rules in `FaturaRules` (whether an account is a card, and which AAAAMM invoice a purchase falls into) only accept a loaded `Conta` entity. Callers that only have the account type and closing day, such as query projections or code working from DTOs, cannot reuse that logic without building or loading a full `Conta`. The rules should be usable from those raw values, with results identical to the entity-based calls that exist now.

Right now `EhCartaoCredito(Conta?)` returns true only when the account is non-null and its trimmed `ContaTipo` equals "R". `CalcularFaturaMesAno(Conta?, DateTime)` returns null for anything that isn't a card. Otherwise it clamps the normalized `ContaFechamentofatura` to the number of days in the purchase month. If the day is past that closing day, the purchase moves to the next month's invoice through `ProximoMesAno`. Both methods read only two fields of `Conta`. Code that has projected just `ContaTipo` and the closing day would have to rebuild an entity to call them, or copy the rule, and a copied rule would eventually drift.

I'll add overloads that take `string? contaTipo` and `short? fechamentoDia`, and make the `Conta` versions thin wrappers over them. That keeps one body for the rule and leaves every existing caller source-compatible. Null handling has to stay the same. A null `Conta` still yields false and null. A null type string yields false, because `contaTipo?.Trim()` is null and not "R". A null or out-of-range closing day still goes through `NormalizarFechamento`. Which new callers should move to the raw overloads still needs a look, probably wherever account data is read with `AsNoTracking` projections. Tests should pin down a few things:
- the type "R" with surrounding whitespace counts as a card;
- a null type or a non-card type returns null;
- a closing day of 31 in February is clamped to the last day of the month;
- a purchase after closing in December rolls over to January of the next year;
- both overloads agree on the same inputs.